Pending change orders pulled from Vista come through with the wrong initiator. Every PCO whose InitiatedBy code is 'C' is reported as Architect. Every other code, whether A, S, V, I or O, is reported as Other. The partner side therefore cannot tell who raised a change order. Each of Vista's initiator codes (C, A, S, V, I, O) should map to its own InitiatedBy value: Customer, Architect, Subcontractor, Vendor, Internal and Owner. A null or unrecognised code should still come through as Other.

Right now SqlQuery builds a CASE on poco.InitiatedBy in which every WHEN tests 'C'. Only the first branch can ever match, and it yields format argument {4}, which is InitiatedBy.Architect. The later branches are dead, so any code other than 'C' drops to the ELSE and becomes InitiatedBy.Other. On top of that, the arguments in slots {4} through {9} are Architect, Client, Contractor, Engineer, FollowUp and ProjectManager. Those don't line up with Vista's codes at all. The comment on the method even admits that only the first THEN can match. So both the WHEN literals and the enum arguments are wrong.

I'll give each branch its own code, in the order C, A, S, V, I, O. The arguments in slots {4} to {9} become Customer, Architect, Subcontractor, Vendor, Internal and Owner, so each enum sits in the same position as its code. The enum already has all of these members. The older Client/Contractor/Engineer entries can stay, but the comment above them in the enum should stop claiming the query passes them on. It should instead say that Vista's codes are the ones above and that anything else gets Other. The comment in SqlQuery also needs rewriting to describe the positional mapping. I'm keeping the string.Format positional style rather than restructuring the query, because PricingMethod uses the same pattern and the fix only needs the mapping corrected.

For edge cases: a NULL InitiatedBy never matches a simple CASE WHEN, so it falls to ELSE {10}, which is Other. That is the behaviour I want. A test should run the query against an in-memory bPMOP table holding rows with 'C', 'A', 'O' and NULL, then assert that they come back as Customer, Architect, Owner and Other. That catches a wrong or dead branch for C, A or O, and swapped arguments that touch one of those three.